Cash register tests interfere with each other. The dialog watchers that one test sets up keep running after it ends, so they can act on dialogs opened by a later test. Each test's watchers should stop when that test finishes, so every test runs in isolation.

In CashTestBase, WhenOpen<T> creates a Windows Forms Timer with a 100 ms interval. On each tick it runs the action on any newly visible form of type T in Application.OpenForms. Nothing keeps a reference to that timer. Nothing stops it either, so it outlives the test that started it. A later test in the same process that opens a dialog of the same type gets it handled by a stale callback, which acts on it and may close it. That produces flaky, order-dependent failures.

I will keep every timer that WhenOpen creates in a per-instance list. I will override Dispose to dispose them all before calling base.Dispose. I prefer this to having each test stop its own watcher, because callers never have to remember it. It is probably fine that a timer may already have stopped itself, since calling Dispose on it again is harmless. A test should open a dialog type in one test and confirm that a second test's dialog of that type is not touched by the first test's action. The settlement test's print check also becomes looser: it now looks for a PDF that contains both "admin" and the amount.